ClampAngle and ClampOnBase mishandle values outside their base range. They divide by the base instead of wrapping, so an angle of 720 comes out as 2 instead of 0, and -400 turns into about -1.11 instead of -40. Out-of-range angles and values should wrap by the base before clamping, so that equivalent rotations clamp the same way.

Today ClampAngle clamps directly when the angle is within ±360. Outside that range it sets angle = angle / 360 and then clamps. The comment even says 720 becomes 2, which is plainly not an angle equivalent to 720. ClampOnBase has the same shape: beyond ±clampBase it divides by clampBase, turning a base of 0 into 1 first. The cause is the operator. Division scales the value where wrapping was intended. Using the remainder operator instead gives 720 → 0 and -400 → -40. The sign follows the dividend, so negative angles stay negative, and that suits clamping against a negative min. I keep the zero-base guard, because a remainder by zero is also undefined. The comments need updating to say the values are wrapped.

The tests should pin this down. The ClampAngle theory expects 0 for 720 and gains a -400 → -40 case. The ClampOnBase theory is renamed to describe wrapping. Its expectations become 0 for 5 with a base of 0 turned into 1, and 5 for 25 with base 10 after clamping to [0, 5].